Several test classes (battle, purchase, save, upgrade, item) each carry their own private copy of the same helper. It reads a save slot from PlayerPrefs, decrypts it with GM's save password and parses it into PlayerData, and each copy repeats GM's private slot keys and the password. When GM's save format, key or password changes, every copy has to be found and fixed by hand, and one that is missed fails in a confusing way. The goal is one shared way for tests to read back a saved slot, with each assertion's expected values unchanged.

Right now BattleTests declares a Password constant and a Slot1Key constant. It reads slot 1 through a static Slot1() that runs KMTools.Decrypt over PlayerPrefs.GetString(Slot1Key, string.Empty) and passes the result to ReadFileTool.JsonToClass<PlayerData>. PurchaseTests, UpgradeTests and ItemTests each build the same thing with the key and password written inline, under the names Slot1 or Saved. SaveTests has its own ReadSlot2 for slot 2. The slot keys and the password are private constants in GM.cs, so every test file restates them. That copying is the real issue, not any single assertion.

The Play test driver is already the shared entry point for these tests (Play.Menu, Play.Level, Play.Do, Play.Find, Play.NoErrors), so I'll put one reader there. Play.Saved() reads slot 1 by default, and Play.Saved(key) reads any other slot. The password moves with it as Play.Password. BattleTests still needs that password directly for its pause test, which decrypts the "bd" entry and expects "{}". I considered leaving each file a one-line wrapper around the shared helper, but that still scatters names like Slot1 and Saved. Calling Play.Saved() directly at each assertion reads just as clearly.

SaveTests is the one caller that works on slot 2. It keeps Slot2Key locally and passes it to Play.Saved(Slot2Key), because that key is only meaningful there. Its comment then refers only to the slot key, since the password no longer lives in that file. Slot 1's key moves into Play, and the BattleTests constants go away. Each call still reads PlayerPrefs fresh, so assertions before and after an action keep seeing the current save. That matters for the copper-collection test and the gold/point deltas in the purchase tests.

The test run itself is the check. Every existing expectation stays as it is: 110 and then 120 copper, exp plus GUICtrl.self.EXP, the +200 gold and +5000 points, the slot-2 tower level of 2, and "{}" for "bd". If the shared reader used the wrong default key or the wrong password, these would fail straight away.